The gamification level tests still carry temporary screenshot calls (the `Tela.Foto` captures such as "gam_dialogo" and "gam_lista") that were only for manual inspection. They shell out to an external capture tool and have no place in the suite.

The tests that press "Editar níveis" also never say which gamification they mean. They rely on whatever row the grid happens to focus when the screen opens. Each test should pick its gamification by description before acting on it, so it exercises the intended data no matter how the list is ordered.

Right now the first test saves a new gamification "Gerentes" and waits for the grid to hold two rows. It then finds the row's index by `GamificacaoDescricao` and focuses it through `Focar`, with a screenshot afterwards. The other two tests open the screen and click "Editar níveis" at once. They trust the initial focus to land on "Níveis de vendedores". That is fragile: the level editor probably works on the focused gamification, and nothing in these tests makes sure that row is the one focused. The screenshot calls are leftovers from checking the screens by eye. The `Foto` helpers are being taken out of the shared test helpers, so every caller has to go or the project won't build.

I'll pull the find-and-focus logic into a small private helper, `Selecionar(tela, descricao)`. It looks up the row in "GamificacoesGridControl" by description and focuses it. The first test already did this inline, so a helper just names the step. I'll call it at the start of the two "Editar níveis" tests with "Níveis de vendedores", and use it in place of the inline lookup for "Gerentes". I could instead sort the grid or assume a fixed row handle, but matching by description stays right if ordering or seed data changes.

One edge case: `FindIndex` returns -1 when nothing matches. The helper would then focus an invalid handle instead of failing with a clear message. That is acceptable for now, since the seeded description should always exist, but an assertion would give a clearer error. Once the `Foto` calls are gone, `GestaoMetas.Models` no longer seems needed, so I'll drop that using. The tests should still confirm that the "Gerentes" levels come out as Bronze and Ouro. The edit tests should now run against the explicitly selected gamification.